In the lives settings script, several local variables and fields have names that don't say what they hold. The minutes part of the remaining time is called `seconds` and the seconds part `seconds2`, so a comment is needed to warn readers. The lives being awarded are a bare `c`, the ":" separator is `str`, and the raw value read for a stored timestamp is `temp`. Rename them so the countdown and life-refill code reads correctly on its own. Behaviour, the displayed text, and stored preferences must stay exactly the same.

RefreshText computes `timeLeft` as `lifeTime - DateTime.Now`. While that is still positive, it builds an mm:ss string in `valueTime.text`. It pads each part with `zero` when the part is under 10 and joins the two with `str`. The variables it uses are `seconds` for `timeLeft.Minutes` and `seconds2` for `timeLeft.Seconds`. A comment exists only to say the names are wrong. Once the deadline has passed, the same method takes the overdue seconds and counts lives into `c`. That is one life plus `secondsPassed/lifeFrequency` when more than one frequency has elapsed. It then either tops `settings.MyLife` up to 10 or adds `c`, and keeps the remainder in `savSecondLeft`. ReadTimestamp parses a PlayerPrefs string into `temp` and treats 0 as missing.

The problem is purely one of naming. I'll rename `seconds`/`seconds2` to `minutes`/`seconds` and `c` to `livesGained`. The ":" field becomes `colon` and `temp` becomes `binary`, since it is the value passed to `DateTime.FromBinary`. With correct names, the "despite the names" comment is no longer needed and can go. The overdue-example comment mentions `c`, so it needs rewording to just say "2 lives". Renaming rather than restructuring keeps the change reviewable. I'm deliberately not touching the odd reset of the counter to 0 after use, the `< 10` padding checks, or the cap logic. The task is to clarify, not alter.

The main hazard is the swap itself. The name `seconds` now changes meaning, from minutes to seconds. Every use has to move together, or the display would print ss:mm or pad the wrong part. I'll check the first padding check and the value before the colon both use `minutes`, and the second check and the trailing value both use `seconds`. `str` and `temp` are private or local. `str` is a field, though, so I still need to search the rest of the class for any other use before renaming it. Nothing outside the class should depend on these names, but a quick search is cheap.

A test should pin the rendered string for a few remaining times. Cases include single-digit minutes and seconds, for "05:07", and two-digit ones. After the deadline passes, it should check lives gained for an overdue amount, such as 1000 seconds with the example's frequency giving 2 lives and 100 carried over. It should also confirm ReadTimestamp still returns the default for a missing key.